If a player's first session opens the garage before the track menu, the track menu treats its later visit as a returning player. It hands out new lives instead of starting a fresh countdown. Separately, the new-life timer text shows negative minutes and seconds once the due time has passed. A first run should grant no lives and count down one full interval, and an overdue timer should read 00:00.

Today TimeManager decides whether this is a first run by checking whether networkTime or leaveTime still has the 1900 default year. networkTime is the current time, so in practice the check rests on leaveTime alone. A visit that saves a leave time without ever scheduling a new life, probably the garage visit, defeats it. The track menu then measures the lives owed from a newLifeTime that is still the 1900 default. The comment already says the 1900 year marks a time that was never saved, and the value that is truly missing here is the new-life time. So I test newLifeTime.Year instead of networkTime. With that, checkNewLife returns 0, and the next life is set one interval ahead.

getNewLifeTimerString takes minutes and seconds from a raw TimeSpan, so a past due time formats as negative. I clamp totalSec at zero, as getTimeToNewLifeInSeconds does, and update the comment. The tests should pin down three things. Garage followed by TrackMenu gives 0 lives and about 1790–1800 seconds to the next life. The later-run case should read "00:00" while getTimeToNewLifeInSeconds is 0, before any lives are granted.